The method that reads a single setting from VerbaPadServiceConfig.xml is hard to follow. Its locals have names that say nothing about their role (text, text2, text3, flag, flag2, directoryInfo2 through directoryInfo5), and one string is assigned in several places but never used. Anyone who needs to fix or extend how settings are looked up has to trace every variable by hand first. I want the method to read clearly, with names that describe what each value holds and without the dead assignment. Its behaviour must not change: same folder lookup and creation, same XML parsing, same results.

The method lowercases the requested node name. It then looks in the common application data folder for a subfolder named "jalridor", compared case-insensitively through ToLower, and creates "Jalridor" if none is there. Inside that it does the same for "verbapadservice", creating "VerbaPadService" if needed. It opens VerbaPadServiceConfig.xml from that folder with an XmlTextReader and walks the nodes. Element nodes set one flag and remember the lowercased element name. Text nodes set a second flag and remember the value. Once the remembered name matches the requested node and a value has been seen, the value becomes the result and the loop ends. After any step where both flags are set, the flags and both strings are cleared.

The problem is readability, not behaviour. The directory variables are numbered, so it is easy to mix up the common-app folder, the Jalridor folder and the service folder. Each foreach also gets its own numbered loop variable. The parser state sits in text2 and text3 and in flag and flag2, and nothing in those names shows which holds the element name and which holds the text. The local called text is assigned the FullName of a directory in two places, and nothing in the method reads it. The XML path is built from the service folder's FullName directly.

I'll rename by role. The common-app folder becomes dirCommonApp, the vendor folder dirJalridor, and the service folder dirOut, because it is the folder the method ends up with. The two loop variables can both be called dir, since each foreach has its own scope and C# allows the same name in sibling loops. For the parser I'll use sNode and sNodeValue for the element name and its text, and bNodeStarted and bHasNodeValue for the two flags. That keeps the prefix style and makes the match condition and the reset block read naturally. I'll also drop the text variable and both assignments to it. The compiler will tell me if anything still depends on it.

I'm deliberately not restructuring anything. I could swap the manual loops for a single Directory.CreateDirectory call, or swap the reader loop for XDocument. Either might shift behaviour in ways that are hard to see, for example casing of newly created folders, exceptions at different points, or how nested or mixed-content elements are matched. A pure rename plus one dead-store removal is easy to review and carries essentially no risk. Deeper cleanup can come separately.

The edge cases must stay exactly as they are. If listing or creating the folders throws, the empty catch still swallows it and dirOut stays null. The later FullName access then fails inside the second try, as it does today. The order of checks stays the same: the ToLower comparisons, the break out of the read loop on the first match, and the reset once both flags are set. A folder that exists only with different casing is still found and reused rather than recreated.

For tests, I want to pin down the current behaviour before and after. Reading a node that exists in the config file should return its text. The lookup should be case-insensitive on the element name, since both sides are lowercased. A node that is absent should give an empty string. The method should also still create the Jalridor and VerbaPadService folders when they are missing. If all of these pass unchanged, the rename is clean. I should also check whether other methods in this file use the same numbered-name pattern and would benefit from the same treatment later.